The PlayerPrefs migration fails when the old prefs file is not on disk, for example on a fresh install or when the old store was never written. It should treat a missing file as "nothing to migrate" and return an empty result rather than trying to read it.

There are two readers here. The first builds a FileInfo from filePath, logs it, and goes straight on to load an XmlDocument from that path. The second only checks that prefsPath is non-null and non-empty before opening it as a FileInfo and reading it into a dictionary. In both cases a well-formed path to a file that does not exist passes the guard. Loading then probably throws, and the migration breaks on any device that never had the old prefs. The fix is to check for existence first. In the XML reader I return the empty string array as soon as fileInfo.Exists is false. In the second reader I replace the String.IsNullOrEmpty test with System.IO.File.Exists(prefsPath), which is also false for null or empty input, so that guard still holds.

I am keeping the empty-array return instead of throwing or logging an error, because both methods already start from that empty default and a missing file really does mean there is nothing to migrate. Callers should still be checked to confirm they treat an empty array as "skip". Tests should cover a path to a file that does not exist and a null or empty path, and both should give an empty result with no exception. A test with a file that is present should show it is still parsed as before.